The daemon view and the info dialog fail to build: their text lookups (service-running label, hint, S3 debug, hide and quit buttons, main and wait labels) no longer resolve to the project's localized string table. They should compile again and show the same localized texts.

The constructor of DaemonView fills lblRunning, lblHint, openS3Button, hideButton and quitButton from `Resources.DAEMON_*` entries. Because DaemonView derives from UserControl, the bare name `Resources` probably binds to the control's own inherited resource-dictionary member, not to the generated string class. So members like DAEMON_SERVICE_RUNNING cannot be found. The dialog in QuataVik.Legacy that sets _lblMain and _lblWait from INFO_DLG_MAIN and INFO_DLG_WAIT has the same problem in its `bResource` branch.

I will qualify each lookup as `Properties.Resources`. That is explicit and reads the same in every file. A using alias would also work, but it adds one more name to track per file and would still clash if someone later writes a bare `Resources`. Any other file with bare `Resources.` lookups inside a control still needs checking. A build is the main check. Beyond that, a smoke test should confirm that each label and button shows its expected localized string, and that the XML-localized branch of the dialog still works.